The local array in StringAction is named strNextSlash, which misdescribes what it holds: the segments of the mode string between double-backslash separators. Rename it to something that plainly reads as a list of pieces so the escape-handling logic is easier to follow, with no change in behaviour.

StringAction splits mode on a literal double backslash and, for each segment, applies every entry in replaces, turning a backslash followed by a key into its value. It then joins the segments back with a single backslash and passes the result to launcher.Drop. The splitting is there so an escaped backslash is not picked up as the start of another escape. The name strNextSlash suggests a single string or a position, not an array of segments, which makes the loop harder to read.

I'll call it pieces and update every use: the split, the loop bound, the read, the write-back and the final Join. It is a purely local rename, so nothing outside the method is affected and the behaviour stays the same. Empty segments from adjacent separators and input with no separators behave exactly as before. Existing tests of StringAction output, if there are any, should still pass unchanged. A test that pins an escaped backslash next to a replace key would help show that nothing moved.